The checkout step test currently renders CheckoutPage, CheckoutShipping and CheckoutReview directly as bare components. That proves each component sets its own head metadata and title bar. It does not prove that users reach those steps at their addresses: /checkout, /checkout/shipping and /checkout/review. The test should drive each step through its URL and the app's real router, so that broken routes get caught.

Right now the theory is keyed by component type. For each case it renders a HeadOutlet, builds a render fragment that opens that type, and then checks the title, the meta description and the keywords containing "checkout". Because the component is instantiated by hand, the @page directives never come into play. A missing or mistyped route would still pass. I'd rather test what users actually hit.

So I'll pass the address string as the parameter instead of the type. Before rendering, I'll navigate the NavigationManager from the test's Services to that address, then render YGOVN2.Routes so the router resolves the page. HeadOutlet should still be rendered first so the head content has somewhere to land. The WaitForAssertion on the title stays, since the router may render asynchronously. The rest of the assertions can stay as they are, though anything querying `page` now runs against the whole Routes tree, including the layout. That's probably fine for the title bar check, but it's worth a look. I should also check that Routes renders under the test context without extra services, such as any authorization or layout dependencies. The method name changes to reflect that it tests addresses.